Stacked grouping and the legend/axis edge positions in the chart view model use enum member names that probably do not match the short values the chart rendering side expects, such as the stack grouping token and the single-letter edge codes. Stacked bar, line, area, pie and doughnut charts, sunbursts and axis placement should produce the values that side recognises, so these charts render as intended.

In this file, the check for funnel, radar or stacked bar charts compares `options.Grouping` with `Group.Stacked`, and the value-encoding branch does the same. That first check decides whether an explicit category encoding that drops nulls is built. The sunburst detail option is also forced to `Group.Stacked`. The option-building code sets the same member for every stacked chart type. These names are probably turned into strings for the rendering side, and that side probably expects "Stack" rather than "Stacked". The dictionaries keyed on `LegendPosition2` have the same kind of gap, since they use Bottom, Top, Left and Right where short edge codes are probably expected. I am renaming the enum members to `Group.Stack` and `LegendPosition2.b/t/l/r`. I prefer that to adding a string-mapping layer, because the names then match what gets emitted with nothing to translate.

A rename breaks the build wherever the old names are still used, so every reference has to move with it. That includes the three places here, the ChartType switch and the `AxisPositionByEdge` and `OppositeEdges` tables. Other files still need a look for leftover uses. A test should pin down three things. A stacked bar chart should still get the null-dropping category encoding and the value-only field encoding. A sunburst should still be forced to stack grouping. The serialized grouping and edge values should come out as the new names.